The warehouse form for setting goods prices from currency prices is incomplete. The grid shows goods names but not their codes. The toolbar offers only "delete all". The code already refers to searching, refreshing, selecting all rows, calculating prices, viewing the currency rate history, editing a price, and showing the last currency rate, but the form has no controls for these, so it probably does not build. The form should build and open with all of these actions on its toolbar, a goods code column beside the name, and the last currency rate visible.

The form's column setup calls ColPro__Name.Add_to_DataGridView_Column on dataGridView1 with a width of 350. The price columns are made through ColumnProperties.Add_Column. I can find no field declaration for ColPro__Name among the column properties at the top of the class. The only toolbar button InitializeComponent creates is mbtnDeleteAll, added to bubbleBarTab1. The rest of the class probably has handlers and logic for filtering, refreshing, selecting all, calculating prices, showing currency price history and editing a price. It probably also reads a customer name box, a hidden search-record box and a last-currency-price label. None of those members are declared or created, so I expect the form fails to compile. Before I finish I want to check the exact list of names the compiler reports.

The fix is to give every referenced member a declaration and a place in the layout. The column properties ColPro__Name and ColPro__ID get fixed keys and Persian headers at declaration: "Name" / "نام کالا" and "GoodsID" / "کد کالا". I build them this way, not through ColumnProperties.Add_Column, because the name column is already added with the direct Add_to_DataGridView_Column call. Keeping the code column on the same path leaves the two together. The code column goes in right after the name, 80 wide. I also add a long savePackingId field, which the remaining logic probably uses to remember the packing of the row being edited. I still need to confirm how it is used.

For the toolbar I declare six DevComponents BubbleButtons and add them to bubbleBarTab1 with AddRange after mbtnDeleteAll, which stays first. They are btnFilter, btnRefresh, btnSelectAll, btnCalculatePricefor, btnShowCurrencyPrice and btnEditPrice. Each gets a Name and a Persian tooltip, set with object initializers inside InitializeComponent. That is more compact than the usual separate designer statements and keeps the block short. The labels labelX11 and labLastcurrencyPrice and the text box txtCustomerName go into tableLayoutPanel1 after lab_Search. txtVirtualRecordBySearched is created with Visible set to false, since it only carries a search result and is not for the user. Its parent in the layout still needs a look.

Edit price and currency history probably open other forms. I add a using for Elsanex.Menu__Cost, which is probably where the currency history screen lives; that still needs checking. The edit dialog frmEditPrices changes alongside this. It gains a parameterless constructor and settable properties: SadcUsername, GoodsID, goodsFialedName, PriceaseBelPrice, PriceFanni and PriceNakhaleh. Its nested change record gains Type, which aliases TypePrice, plus OperationType and Value. A new BasicMathOperation enum with Plus and Minus sits alongside it in the namespace. The edit handler here probably fills those properties from the selected row and reads the changes back.

There are edge cases. Adding controls to tableLayoutPanel1 without row and column indexes lets the panel place them in the next free cells. I need to confirm that the panel has enough cells, or the new controls may end up in unexpected positions or grow the panel. The GoodsID column only fills if the grid's data source has a column with that key, so I should confirm the query returns it. Buttons without images will show empty in the bubble bar unless images are assigned elsewhere.

A test should pin down these points. The form builds and can be opened. dataGridView1 has both the Name and GoodsID columns after setup, with the expected headers. bubbleBarTab1 holds mbtnDeleteAll followed by the six new buttons, in that order. txtVirtualRecordBySearched starts hidden. Opening the edit dialog from a selected row passes the goods code and name through.